The spread emitter's launch routine is hard to read. Its locals carry meaningless names such as num, num2, array, obj, transform and a variable called gameObject, which shadows the component property of the same name. A reader can't tell which value is the bullet count, which is the loop index, and which array holds the curve end points. I want the routine to read clearly, with names that say what each value is. Behaviour must not change at all: the same bullets, spawn positions, curve targets and error log. The sibling emitters are being given the same treatment.

The launch routine takes a shoot position with a fixed y of 0.5 and instantiates the pre_spread prefab there, facing shoot_bullet.forward. It works out how many bullets to create from info.count plus bulletneed.lv times info.lvup_count. If that count exceeds the prefab's child count, it logs an error and clamps the count. It then walks the prefab's child transforms to collect their world positions. Finally, it creates that many bullets at the spawn position and gives each one a curve end taken from the matching child position with y set to zero. The logic is fine. The trouble is the names. num and num2 mean nothing. num2 serves both as the fill index and as the creation loop counter. A local named gameObject hides the inherited property.

I'm going to rename only. v becomes shootPos, the instantiated object becomes spreadPos, num becomes createCount, array becomes positions, num2 becomes index, and the enumerator's obj and transform become current and child. I'm not going to restructure the loops or replace the enumerator walk with a foreach or a for over GetChild. That would read more naturally, but it touches the coercion and the UnityRuntimeServices.Update call, and any of that risks changing behaviour in a pure readability pass. I'm keeping one shared index, reset to zero before the second loop, for the same reason. The checked blocks stay, and so does the exact wording of the error message.

The edge cases are the ones the code already has, and I'm carrying them over unchanged. createCount greater than the child count is clamped. A createCount of zero or less creates nothing. Setting y on the array element mutates the stored copy in place, which is fine because each slot is read once. Everything else in the emitter family, including Emitter_Normal, Emitter_Connect, Emitter_Lightning and Emitter_Spray, gets the same treatment with names like bulletCount, closeIdx and closeSqrDis, so the vocabulary stays consistent. Nothing outside these method bodies should need to change, because all the renames are locals.

There's no behaviour to pin down that is new. A useful check is a launch at level zero and at a level high enough to exceed the child count. The test should confirm the same number of bullets spawn, each curve end matches the corresponding prefab child position with y set to zero, and the clamp still logs its error.